The save and cancel handlers in the settings forms pass bare numbers (53 for save, 54 for cancel) to Global.ShowForm. Nobody reading them can tell what those codes mean, and a renumbering could go unnoticed. The calls should name their intent instead, the way other ShowForm calls already name the form they target.

In this form, btnSave_Click saves, clears ChangedFields and calls this.Global.ShowForm(53, "FRMPOINTOFSALE"). btnCancel_Click clears ChangedFields and calls ShowForm(54, "FRMPOINTOFSALE"). Several sibling settings forms repeat the same pair with nextFormName as the target. The literals are the only hint of what ShowForm is told, save or cancel. Elsewhere the receipt calls pass a bare 34, where a named value such as (int)cGlobal.Forms.RECEIPT would say which form they mean.

I will use named values, SCD_FORM.GEST_SAVE and SCD_FORM.GEST_CANCEL, in every form that has this pair, so that they all read alike. I still need to check how SCD_FORM is declared. If it is an enum, the call may need a cast like the one in the RECEIPT call. The numeric values must stay 53 and 54, because ShowForm's own handling of those codes is untouched. A test should confirm that save and cancel still route to the same target forms and that the ChangedFields clearing still happens before the switch.